Storage diagnostic findings give misleading text in two cases. The link-speed finding calls any non-NVMe drive's interface "SATA", even when the bus is some other type. The low-read-performance finding prints an empty expected range when no range could be worked out, because the current SATA link speed is unknown. Each message should describe only what was actually determined, so users are not misled.

In the link-speed finding, the Description uses a two-way conditional on `link.BusType`: Nvme gives "PCIe" and every other bus type gives "SATA". A USB or otherwise unclassified drive is therefore described as falling below its SATA speed. I'll switch on the bus type so that Nvme maps to "PCIe " and Sata maps to "SATA ", and any other type gets no qualifier. Each label carries its own trailing space, so the generic sentence still reads cleanly as "...its expected interface speed." The Evidence line already comes from `Describe`, so it needs no change.

In the read-performance finding, the Evidence always interpolates `expectedLow` and `expectedHigh`. When the range is unavailable they are probably nullable and empty, which produces "expected range for ...: – MB/s". I'll branch on `expectedLow.HasValue`. With a value, the current text stays. Without one, the text reports the observed speed, says it is below the expected range for the interface, and says the current negotiated SATA link speed could not be determined. I'm assuming that the missing range only ever comes from an unknown SATA link. That needs a check where the range is computed. Tests should cover a non-NVMe, non-SATA bus description and the null-range Evidence text.